In the instance placement processor, two entity-building loops use names that are hard to follow. One loop calls the freshly built entity `e`, right next to a loop variable called `entity`. The other loop builds a second lookup key for archetypes and names it `archKey2`, which says nothing about its role as the fallback key. Please rename these to descriptive names so the code reads clearly and matches the naming used elsewhere in the file. Behaviour must stay exactly the same, since this processor feeds the content pipeline.

The first loop resolves an archetype for each placed entity and skips it with a warning if none is found. It then builds a new `Entity` into a local named `e`. It sets LODDistance and IsInstancedObject, randomises the z rotation, and builds an orientation quaternion. From that it sets WorldTransformOverride and its Translation, a world bounding box transformed by that override, and a ScaleOverride. Finally it adds the result to the container. The loop variable is `entity`, an instanced prop record, so `e` and `entity` sit side by side and are easy to confuse. For example, `e.WorldTransformOverride.Translation = entity.Position` mixes the two on one line. The other loop already calls its newly built object `newEntity`. I will use that same name here so both loops read the same way.

In the second loop, `archKey` joins the lowercased ArchetypeName and HighDetailArchetypeName. `archKey2` joins ArchetypeName with itself. It is only tried when the primary key is missing, and if neither key matches, the entity is skipped. The name `archKey2` hides that it is a fallback, so `fallbackArchKey` states its purpose directly.

I am choosing simple renames over larger restructuring, such as pulling the key lookup into a helper. This keeps the review trivial and the behaviour clearly unchanged. For each rename I need to update every use: the LODDistance, IsInstancedObject, WorldTransformOverride, Translation, bounding box, Transform call, ScaleOverride and AddEntity for `e`, and the ContainsKey check and dictionary index for the fallback key. Each `newEntity` must stay inside its own loop scope so it cannot clash with a name already in use. I'll check that in the first method, since `newEntity` already exists in a later method. No other files refer to these locals.

No new test logic is needed. An existing or simple check should confirm the pipeline output is unchanged. Placed instances should keep the same archetype, transform, bounding box and scale. The fallback lookup should still pick the ArchetypeName-only key when the high-detail key is absent, and should still skip the entity when both keys are missing.